Call sites across the game code reach managers through verbose generic wrappers such as TMonoSingleton<UIMgr>.S or TSingleton<EventSystem>.S. This is noisy and inconsistent. Every manager should be accessed directly as UIMgr.S, GameplayMgr.S and so on, with behaviour unchanged.

In this file, the pop-coin setup loads "WorldUI_PopCoin" through TMonoSingleton<GameplayMgr>.S.ResLoader. It parents the instance under TMonoSingleton<UIMgr>.S.uiRoot.panelRoot. Later it logs "GetDropCoin" through TMonoSingleton<DataAnalysisMgr>.S. Other files in the same sweep do the same thing with TSingleton<EventSystem>, TMonoSingleton<Timer>, AudioMgr, GetPropertyMgr and more. I'm dropping the wrapper and writing ManagerType.S everywhere. I'm not adding a local alias or a helper, because a project-wide consistent form is the whole point.

This only works if each manager class exposes a static S itself. That's probably through inheriting from its singleton base, but I need to check every class touched, including ones referenced in files I'm not editing here. Anything that resolves S differently would make this more than a rename. The behaviour must stay identical: the same resource name, the same parent, the same event name and the same null argument. A compile of the whole project is the real test. Spot-checking that the coin still spawns under the panel root and the analytics event still fires is enough beyond that.